Under Mono, when the purchase order entry screen is opened from the dispatched-order process (process 9), the construction budget window that opens beside it cannot take input. The user can see the budget next to the order entry but cannot interact with it, while on .NET the same window works normally. The budget window should accept input under Mono just as it does on .NET, and it should still close together with the order entry screen when that screen is ended.

Right now the order entry form's load path calls InitDataLoad, then InitOtherForm, then Activate, all inline. InitOtherForm is what opens the companion budget form. On .NET this works because Shown fires after ShowDialog's modal loop is already running, so the new window is created inside the loop and stays enabled. Mono raises Shown before ShowDialog's modal loop starts, and that loop disables every form that is open when it starts. The budget window is created too early under Mono, gets swept up as "already open", and ends up disabled.

The fix I want is narrow: detect Mono once with a static check for the Mono.Runtime type. Under Mono, defer InitOtherForm and Activate with BeginInvoke so they run from the modal loop, which matches .NET's ordering. On .NET the inline call stays as it is. I'd rather not always defer, because that would change the .NET timing for no reason. Re-enabling the budget window after the fact would be a Mono-only workaround fighting the loop. One edge case is that m_bChengeAns is cleared right after. Under Mono that clear now runs before the deferred InitOtherForm, and I should probably check that InitOtherForm doesn't set the change flag.

The test drives process 9 with budget data seeded and the budget screen's stored handle reset. When the FrmConstructionBudget appears, it asks Mono's XplatUI.IsEnabled through reflection whether the window takes input, then clicks btnEnd on the single open FrmPurchaseOrderEntry. It asserts that the budget window took input and that it was disposed along with the entry screen.